Card statistics for an archetype and gameplay (GetStatisticsCardByArchetypeGameplay) do not carry each card's archetype. Also, cards read back through the V1 conversion lose archetype, box and other fields. Clients need these values, for example to label a statistic by archetype. The results should keep them.

The V1 converters in Converters are where the data is dropped. ConvertToV1 for StatisticsCardV4 copies only Name and Count into StatisticsCard, so the Archetype that the V4 record holds is lost. The card converter copies only Id, Name and Desc, so Views, Archetype, BoxId, EnglishDesc and the three ban-list fields never reach callers. I can see these values on the V4 records. The fix is to copy them across in the converters, not to query them again in each service. That also covers every other caller that uses these conversions.

In ArchetypeTests I want the archetype statistics assertion to compare Name, Count and Archetype together. Both Blue-Eyes White Dragon and Polymerization should report "Blue-Eyes" when queried under the Blue-Eyes archetype for speed-duel. Polymerization is interesting here: GetStatisticsCardDetail also counts it under Dark Magician. So the test pins down that each row reports the archetype it was queried under. In DeckTests I store a card with Archetype and BoxId and check that GetListCardByDeckId returns them. I still need to confirm that StatisticsCard and Card have settable properties for these fields.